When a button's punch animation fires on a panel that hasn't run Start yet, the punch helpers (move, rotate, scale) receive a null RectTransform and throw. Now that test-scene buttons carry the click-punch component, this breaks clicks during boot and in headless tests. A punch on a missing rect should simply do nothing, leaving the click and the rest of the UI flow unaffected.

Today MovePunch, RotatePunch and ScalePunch only return early when data is null or data.Enabled is false. Otherwise they go straight to using rect. MovePunch calls GetStartPosition(rect, …) and builds rect.DOPunchPosition. The other two build DOPunchRotation and DOPunchScale on rect and pass a reset lambda that writes to rect. The comment I'm adding explains when rect is null: the panel hasn't had its Start yet, so the cached RectTransform is still unset. The test scenes now add KingBtnAnim to every button built by Btn, so a click punch can run against such a panel. Without a guard, rect.DOPunch… on a null rect probably throws or leaves a broken tween, which aborts the click handler.

I'll put a rect == null check into the same early-return condition the methods already use, so all three punch variants behave the same way. I won't try to look the rect up lazily, because the punch is only decoration. One edge case: an early return means onComplete is never invoked. Callers that count completions, such as AnimationManagerK's done counter, probably need a look. A test should click a button on a freshly instantiated panel and assert that nothing throws and the click's effect still happens.